Several public method names in the enemy death collection code, and in the code around it, are misspelled. Examples are the duplicate-check method "IsContantItem", the action entry point "CheckActionDeathColection", the kg bar calculation "CalulateKgBar" and the death text trigger "EeatingFoodDeath". These typos make the API hard to search for and easy to call wrongly. They also keep spreading as new code copies them. The methods should carry correctly spelled names that callers can find and type naturally. Game behaviour must not change: same collection logic, same rank counters, same UI updates.

In EnemyDeathCollection, every path that records a death builds a GameData.SuddenDeathCollection entry. Each path then calls IsContantItem, which walks Lst_SuddenDeathCollection and matches on Id only, and adds the entry when no match is found. CheckActionDeathColection is the public entry point for action-based deaths. Its summary says it bumps that action's rank counter even when the entry already exists. The need is purely one of naming. "Contant" should read "Contain" and "Colection" should read "Collection". Nothing about the logic is wrong here.

I am renaming the methods themselves, IsContantItem to IsContainItem and CheckActionDeathColection to CheckActionDeathCollection. I am not adding correctly named wrappers that forward to the old ones, because that would leave the typo'd names in the API and invite more use of them. The local variable isContant is also misspelled, but it is private to each method. I leave it as is to keep the rename focused on public surface. The fields _suddenDeatCollection and per_deat, and enum values such as ENENT_ACTION_1, fall outside this pass as well.

Because these are public methods, every caller has to move in step or the build breaks. SystemManager calls CheckActionDeathCollection from OnOverFlowPlayerWeight, OnOverTouchCount and the sharing-count path. ShakePhoneEvent calls it from the shake-phone death. The same call sites invoke the death text method, so I rename EeatingFoodDeath to EatingFoodDeath in its class. The lambda assigned to DLPlayerUpLevelLisenter.ActionRun calls PlayerUPLevel, which I rename to PlayerUpLevel at its definition. In StatusBarControllers, CalulateKgBar becomes CalculateKgBar along with its two internal callers. I still need to search the rest of the project for other references, such as other scripts or any Unity inspector event bindings or SendMessage strings that name these methods by text. The compiler will not catch those.

Since no behaviour changes, a test should pin down that the logic is unchanged. Calling CheckActionDeathCollection twice with the same type should add the entry once and still advance the rank counter. IsContainItem should return true only when an entry with the same Id is already present. A clean compile across the project is the main check that no caller was missed.